Reading the "header" property from script on a headered items control fails when the header is plain text or any other value that is not a WPF element. The getter should return such a plain header unchanged, so that scripts can read back what they set.

Today the getter for "header" casts e.Header straight to DependencyObject, then looks for an attached V8ObjectImp or makes a new one. The setter already accepts a plain value: when the argument is not a wrapper, it stores it directly in e.Header. So a script that writes a string and then reads it back hits an invalid cast. The same pattern exists in the headered content control header, the tooltip getters and the content getter, and I am changing those the same way.

Before the cast, I return e.Header as it is when it is non-null and not a DependencyObject. A null header still goes through the old path, so its behaviour is unchanged. I am not making a wrapper for plain values, because a string already crosses to script on its own. A test should set a string header, read it back, and get the same string. It should also check that an element header still returns its attached wrapper, the same instance on repeated reads.